TimeUnitType's member names no longer match across the GUI code. Call sites use several different spellings for the same units, so the switch that converts a time unit to a PredPeriodUnit refers to members that do not exist. The code should build again, and every time unit should keep converting to the right prediction period unit.

The conversion switch maps TimeUnitType values to PredPeriodUnit. Today it treats HALF_YEAR and QUARTER as Month and CONSIDER_AS_SEQUENCE as Row. Those members belong to an older naming of the enum. Elsewhere the GUI is moving to one set of names: YEAR, MONTH, EOM, DAY, HOUR, MINUTE, SECOND, WEEK, DATAORDER and UNSPECIFIED. So these cases probably no longer compile. Under the new names, the month-like units are MONTH and EOM (probably end of month), and the row-ordered unit is DATAORDER. I am remapping to those rather than dropping the cases, because otherwise month and row inputs would fall through to the default branch.

The YEAR, DAY and MINUTE cases already use the new names and stay as they are. The overlay view models, the training-setting display code, and the property-set code for range-picking evaluation data are switching to the same names at the same time. Any remaining call sites still need a look. A test should check that MONTH and EOM give PredPeriodUnit.Month and that DATAORDER gives PredPeriodUnit.Row.